The record and stop click handler on the main iFlow form no longer fits the reworked survey task, device and survey-manager API. The other forms have already moved to it, so this file falls out of step and the project will not build as a whole. I want this handler brought onto the same API without changing its behaviour. Playback confirmation, the status moves between select-line, start-line and end-measure, line numbering, the edge dialogs, the "line could not be created" message and the per-line parameter save should all work as before.

Right now the handler is written against the old surface. It reads and writes the survey state through `IFlowSys.IFowTask.Statue`, passes `iflowDevice.Device` to `SetSending`, and creates missing project folders with `InitADCP`. It collects existing line names from `surveyManager.UserLineManager`, opens a line with `SetSurveyLine`, which returns a bool, and takes line IDs from `surveyLine.ResultReport.LineID.ToInt_Hex()`. Line parameters are saved through the static `DataBaseVarSave.UpdateIFlowEA`, and failures are written to `toolStripStatusMessage`. The sibling handlers now use `SurveyStatus`, `Comm`, `CreateNewProject`, `surveyManager.Lines` and instance save methods on `IFowTask`, so these old members are what break the build.

Most of this is a plain rename, and I map each one directly. Every `Statue` read or write becomes `SurveyStatus`, with the same enum values, so the PlayBack check, the SelectLine/EndMeasure choice after stopping, StartLine on line start and the return to SelectLine after the end edge all keep their meaning. `InitADCP` becomes `CreateNewProject`, and it still receives the directory and the file name without extension, as before. `UserLineManager` becomes `Lines`, and I keep the `FileName` projection that feeds `GetNextEnableLineNum`. The status label moves to `tssEquipmentState`, and mess_0 and mess_3 are still the texts shown there.

Two spots are not just renames. The first is opening a line: `SetSurveyLine(initFileName) == false` becomes `GetLine(initFileName) == null`, and the early return with mess_0 stays where it was. Whether `GetLine` creates or switches the current line the way `SetSurveyLine` did still needs a look, because the code after it reads `surveyLine` as the newly opened line. The second is the line ID. I read `surveyLine?.lineId` directly instead of converting the report's hex `LineID`. That is simpler and matches the `surveyLine.lineId` already passed to the save calls. But on line start the report is set to `IFlowSys.LineResultData`, so I probably need to confirm that `lineId` and the old report value agree for the end-edge `SetLineEndData` call. The comment there about reading from the report should be checked too.

For saving, I use the task instance's save method and not a free helper. The other forms already call `IFowTask.SaveLineParam` without a trailing ID. This handler passes 0 in one place and `surveyLine.lineId` in the others, so I use the variant that still takes that last argument, `SaveLineParam1`, and keep the values unchanged. Dropping the argument would quietly lose the line ID on the select-line and end-edge paths.

Some edge cases have to survive the change. `SetSending` is still awaited, and its result still gates `StartFlag`. The status, project and menu changes after it still run whether it succeeds or not. The null-manager branch still sets EndMeasure. The `isSettingEdge` guard still clears on both OK and cancel. The start-edge path still returns after detaching the data handler when the line cannot be opened. The removed members may still be referenced in files I have not touched, so I need to build the whole solution after this.

A test should check these points. A PlayBack state with a non-OK reminder result aborts. A stop with and without a survey manager lands in SelectLine and EndMeasure respectively. Line numbering picks the next free number from `Lines`' file names. A null `GetLine` shows mess_0 on `tssEquipmentState` and returns before StartLine is set. The saved line parameters carry 0 or the current `lineId` on the matching paths. The end edge records the same line ID that the start recorded.